The UI tests break now that the test device reports real text for labels and buttons instead of empty strings. The total on the multi-discount order screen now includes a "Total" label. The credit-note button now shows its "Add Credit Note" caption. The assertions need to expect this real screen text again.

In the multi-discount test, the assertion reads every text under "txtTotal" and drops empty entries, assuming the heading label had no text. The headless screen now renders that label's real caption, so the collected texts probably come back as both "Total" and "₹ 259.92", and the single-element comparison fails. I change the filter to drop the "Total" caption rather than empty strings. That keeps the check strict: it still insists on exactly one amount, 259.92, after the chained 5 %, 10 % and 5 % discounts. I am not loosening it to a plain Contains, which would hide a duplicated or wrong total.

The same root cause hits the credit-notes test. There the disabled btnAddCreditNotes button is now described with its "Add Credit Note" caption. That expected screen string has to change at the same time. Other assertions that depend on empty captions probably need a look as well.